The document-extraction screen misbehaves. Which rows count as ticked for extraction is unreliable: a row that is ticked and then unticked is not treated as unticked, and the tick-toggle logic is unreliable for the same reason. Double-clicking a document does not reliably open the one that was clicked. When extraction or opening fails, for example because the target folder no longer exists, nothing is shown and the user cannot tell what went wrong. The grid also shows internal columns users do not need. Users should get exactly the ticked documents, see failures, and open the clicked document.

The extraction loop and the tick handler decide whether a row is ticked by comparing `checkCell.Value == checkCell.FalseValue`. Both are typed as object, so this is a reference comparison, not a value comparison. A cell explicitly set to false holds a boxed boolean that is not the same object as `FalseValue`, which is probably null unless configured. So an unticked row can slip through as ticked, and the toggle takes the wrong branch. Reading the value with `Convert.ToBoolean` treats null and false alike as unticked and compares by value. I use it in both places so they agree.

The double-click handler builds its query by concatenating `file_id` and the text of cell 0 and matches it against `doc_no`. Cell 0 holds the document's REF_NO, so the lookup has to match `ref_no`. I also move the values into @p0/@p1 parameters through `access.SelectData`, as the tests already do with that helper. I add a short comment noting what cell 0 holds, so the mismatch is not reintroduced.

Both handlers end in an empty catch, so a missing folder or a failed open leaves the user with nothing. I show `ex.Message` in a message box instead. The other forms in this change move their connection handlers from silent catches to the same message box. I leave the load routine's catch alone. After the grid is bound there, I hide columns 0, 3, 5 and 6, which users do not need. Column 0 stays in the data, so the double-click can still read it, and the check column at index 7 stays visible.

The test should tick one document, tick and then untick a second, and extract to a folder that no longer exists. It should assert that a message mentioning that path appears. Then it should extract to a real folder and check that only the ticked file is written and that exactly one extraction move is recorded. Whether a failed attempt leaves no move row probably depends on where the insert sits in the handler, and that still needs a look. Finally, double-clicking the ticked row should open a file with the right bytes.